The GOST test helper, and the module methods it calls, take the hasher state as a pointer to a struct with an opaque two-letter name. That hides what the state is. The type should carry a name that says it is the GOST state, so the tests and signatures read plainly.

Today the GOST code passes its state as na*. That is a two-letter placeholder name that tells a reader nothing. Update(na*) buffers input, and HashBlock(na*, ...) applies one GOST R 34.11-94 step. Both use a fixed layout: sum at 0, hash at 32, len at 64, the partial block at 96 and its count at 128. The test's Digest helper casts a raw byte buffer to na* and walks the same offsets itself. I am renaming the struct to GostState instead of wrapping it or adding fields. The code addresses everything through raw offsets, so only the name carries meaning, and a rename changes no layout or behaviour. The same pass gives sensible names to the other opaque structs: b7 becomes GHashState, and ff, lk and ft become UIntBlock, ULongBlock and ByteBlock.

Every cast and overload that uses na has to follow. That includes the doc comments that mention Update(na*). Otherwise the casts and overloads would not compile, because the name na would no longer exist. The tests need no new assertions. They should compile against the new names and produce the same digests, which pins down that only the names changed.